In this Gecom stock helper, lot/serial movements are never written: the tracking-type checks always fail, including on line deletion. Customer invoices, purchase receipts, customer returns and supplier invoices also leave the article, variant and per-location stock counters untouched, and entries into a quarantine location never raise the quantity awaiting control. As a result, stock quantities, values and lot records drift from what the documents say. Each document type and origin (Gecom, XRP, generation) should move quantity, value, quarantine counts and lots in the intended direction, and the entry and exit sides should stay balanced.

Today the lot and serial entry point is guarded by a condition that is always false, and so is the deletion path. No article ever reaches the lot logic, whatever its `TypeSuiviStock`. Inside that block, the XRP-origin branches and the purchase-receipt or Gecom-invoice exit test are also hardwired to false. The comments describe the intended rules clearly: only `LotSerie` and `LotSerieMvtPM` create movements, XRP origin always goes out, a positive XRP line throws, and a purchase receipt always exits while a supplier invoice exits only when its origin is Gecom. I will restore those conditions from the comments and keep the existing `SortirLotSerieStock` and entry calls exactly as they are.

In the counter updates, the `FactureVente` switch on `document.Provenance` is empty in all four places: article stock, variant stock, article location and variant location. A customer invoice therefore moves nothing. Gecom and XRP invoices should both subtract quantity, plus value where value is kept. Only XRP origin also releases `AS_QteAControler` (and its variant and location equivalents) when the location is quarantine. The comment makes that asymmetry explicit, and I will keep it.

The incoming side is missing as well. Customer returns (`BonDeRetourVente`) and purchase receipts (`F_DocBonAchat`) should add quantity and value, and add to the quarantine count when the location is a quarantine. `MouvementEntreeStock` already adds quantity, but its quarantine test is `false`. I will replace it with `typeEmplacement == TypeEmplacement.Quarantaine` at every level so receipts and quarantine exits stay balanced. For the two location tables, I will let returns and receipts fall through to the entry-slip case rather than copy its body. Preparation and order documents should only move `AS_QteCom` on article stock.

Supplier invoices need their own valuation rules, and I will follow the comments rather than reuse `montant`. On article stock, Gecom origin recomputes `cmup * quantite * sens` without rounding, leaving rounding to `CreateOrUpdate`. A negative quantity then adds positive value while the quantity drops; the comment's example of -2 at 10 giving 20 should hold. On variant stock, the unit price `montantHT / quantite` is rounded to `CacheHelper.Arrondis.NombreDecimalesPrix` and then multiplied back, so 100 over 3 at four decimals gives 99.9999. Division by zero cannot happen, because a zero `quantite` already throws when `sens` is computed. Generated supplier invoices change only the value, by the raw `montantHT`. XRP ones add quantity and value with no quarantine effect. In these switches the code keys both the customer-invoice and supplier-invoice branches on the same invoice type label. I need to make sure every case label I add is distinct from the existing ones in each switch, including the existing order case on article stock, or the file will not build.

The sibling helpers for the other Sage versions are being completed along the same lines, each with its own origin and type names. I should not copy their enums here, only the pattern. I also still need to check that callers pass `typeEmplacement` consistently for every document type that now reads it.

Tests should cover several points. A `LotSerie` and a `LotSerieMvtPM` article produce lot movements, while another tracking type produces none. A negative XRP invoice line exits the lot, and a positive XRP line throws. A negative purchase receipt exits. A Gecom customer invoice leaves `AS_QteAControler` unchanged, while an XRP one from quarantine reduces it. Receipts into quarantine raise it. The Gecom supplier invoice value matches the -2 at 10 and 100 over 3 examples. A generated supplier invoice changes value only.